Off iOS, or without a Chinese system language, BU's rewarded-video SDK is never created. Setting the user ID, or retrying a video load after a failed load, still calls into it and throws. Both should quietly do nothing there, so non-Chinese and non-iOS players can keep playing.

In BUAdManager, SetUserID goes past its early return and calls buadSdk.SetUserID, then LoadVideo. The retry path skips the language and ready checks that LoadRewardedAd has and calls buadSdk.LoadRewardedAd directly. Since buadSdk is only built on iOS with a Chinese system language, both paths dereference null everywhere else. I could widen the language or platform checks, but the retry deliberately skips those. The thing that actually decides whether a call is safe is whether the SDK exists, so I add a null guard on buadSdk in both places.

The test pins down two things. SetUserID("player") must not throw. With isChineseVersion forced true and isBUAdRewardedReady false, LoadRewardedAd must not throw either, and isBUAdRewardedReady must stay false. I reset isChineseVersion before asserting, so a failure cannot leak that state into other tests.